The schedule's day rows are labelled as if the week starts on Sunday, but the row data starts on Monday. As a result every day label is shifted by one. Users editing a weekly schedule see the wrong day names. Label the rows Monday first, with Sunday as the last weekday and the holiday row unchanged.

Right now `dayOfWeek` maps position 0 to "Sun", 1 to "Mon", and so on up to 6 for "Sat". Position 7 is "Hol", and anything else gives "?". The rows of the schedule and gain tables (eight rows of 48 slots) are meant to run Monday through Sunday and then holiday. So the labels are off by one for the seven weekday rows. I am fixing the label function rather than reordering the data. Reordering would shift every stored schedule and whatever the device expects per row index. I should still check any other place that assumes Sunday is row 0, such as code that picks today's row from the system date, since it probably needs the same Monday-first convention.

Row 7 stays "Hol", and out-of-range positions still return "?". A test should assert that position 0 is "Mon", 4 is "Fri", 6 is "Sun" and 7 is "Hol", so the ordering can't quietly slip back.